The invoicing (Facturatie) screens have only one end-to-end test. It enters a sales invoice, checks its total and Peppol status, and finds it in the overview. Much of what users rely on every day is untested. Nothing checks that a Peppol invoice is stored as UBL with its PDF inside, or that the overview's download gets that PDF back out. Nothing covers payment methods, the invoice text, sending or downloading a number range of invoices, or the article history report. These screens should be tested the way a user drives them, so that regressions show up.

Today the single test does everything inline. It starts the main window, creates a klant, clicks the "Facturatie (VK)" ribbon button, fills a two-line invoice, waits for the edit form to close, and polls the VK overview for a row of that firm with a WebApiResponse. It then opens the overview through facturenBarButtonItem. All but one of the new scenarios I want need an invoice that is already saved, and two of them need two. So I'll move the entry into a helper that takes the klant and the MessageBoxes and returns the total and the stored FactuurOverviewVM. The asserts stay in the test. Opening the overview and picking up its rxGridView0 becomes a small helper as well. It blocks on OnUiThread with Wait, which should be fine because the test body is not on the UI thread, but that is worth keeping in mind. The original test keeps its checks: 121 inclusive, HasBlob, and "Peppol BE0477123456".

For the Peppol document I'll call the report code directly rather than going through a print button. I build a BaseFactuurRapportHelper over the dossier BlobStorage, initialise it with the dossier's letterheads, document titles, invoice texts, instelling, payment conditions, VAT codes and the default sales dagboek, and require CreateReportAndUploadBlobAsync to return true. Then I focus the row in the overview and click downloadBlobBarButtonItem. Under the dossier data path's "dossier" folder there should be a PDF named after the invoice number, in a subfolder named after the GrootboekRekeningId, and it should start with "%PDF". An XML named after the GrootboekRekeningId should also be there and should mention "application/pdf". That pins down both halves: the upload as UBL with the PDF embedded, and the extraction on download.

The payment method test checks the rule that matters: the new form refuses to save without a code. I fill only the descriptions, click accept, wait a second and assert the form is still open. Then I type a unique code and accept again. After that I find the row by code, edit it through barButtonItemBewerken, change the first description to "Domiciliering", and read it back with GetByPK. The invoice text form is simpler. I type into tekstMemoEdit, accept, and look for the text among the stored FactuurTekst items.

For the range tests I need two invoices whose klanten want different delivery. I use CreateKlant(0) and CreateKlant(3), probably printer and Peppol respectively, which is what the expected lines say. Both range forms share a filter: wait until the boekjaar lookup has a value, type the from and to numbers, click barButtonItemSelect. A local generic over FacturatieFilterForm covers both. Sending is observed through a SentInvoices.txt under the dossier data path. I delete it first so an earlier run can't satisfy the wait, and I expect exactly one line per invoice in number order. Whatever writes that file probably needs a look to confirm it exists and uses this format. For the download I wait for a message box naming both invoices' .pdf files.

The article history report opens from facturatieRapportenPopupMenu by caption. I set rangeComboBoxEdit to index 1 for a number range and click printPreviewButton. The preview's data is hard to observe, so I read the non-public ReportData property of FilterForm by reflection and cast the rows to FacturatieArtikelsReportVM. Each two-line invoice should give line totals of 80 and 20, ordered by invoice number.

Edge cases: numbers come from the shared dossier, so ranges are bounded by our own two invoices. Every other invoice number that happens to fall inside the range also lands in the send file, the download message and the report rows. The checks of the send file and the report rows expect only our two invoices. That holds only if invoice numbers are handed out one after the other and another test running at the same time doesn't take one in between, so this needs a look. Codes and texts carry a GUID fragment to stay unique. Most waits report the message box texts on timeout so failures explain themselves. The new usings cover settings, blob storage, logging, the report designer and the report view models.